The native list interop helpers in Module1 repeat the same code in many places. The copy, append-whole-list and insert-at-index logic appears separately for vertex lists and region lists. There are also several thin wrappers with unclear short names (ded, czr, ddo, czp, ddn, ezc) that only forward to clearer functions, and the two Vertex2Array readers use awkward do/while loops built on them. I want this consolidated and the unclear wrappers gone, with identical observable behaviour, so the list code is easier to read and fix in one place.

Right now `CopyList` fetches the source with `Obj<PtrList>(other)`, skips it when null, and appends a `ToArray()` snapshot element by element. `VertexListAppendList` and `RegionListAppendList` each have their own copy of that loop, but they go through `Pl(other)`. `VertexListInsertAt` and `RegionListInsertAt` are the same four lines: create a node, assign the element, insert at the index clamped to `Items.Count`. The vertex-array-list assign takes a snapshot of the source, clears the destination with `ListSetLength(dst, 0)` and re-appends. It also fetches `d`, which it never uses.

The duplication is the real problem. Any fix to append or insert semantics has to be made two to four times. I'll add one private "append everything from another list" helper and one private "insert at clamped index" helper, and route the typed entry points through them as one-line forwarders. I'm keeping the `ToArray()` snapshot inside the shared append helper rather than iterating `Items` directly. That keeps appending a list to itself finite, as it is today. The assign path no longer needs its own snapshot because it returns early when `dst == src`.

One difference needs checking. `CopyList` tolerates a null `other` through `Obj<PtrList>`, but the shared helper will use `Pl`. I still need to confirm how `Pl` behaves on null. If it throws, copy-constructing from a null pointer would change behaviour, and I'd keep the null check in `CopyList` or make the helper tolerate null.

The short wrappers `ded`, `czr`, `ddo`, `czp`, `ddn` and `ezc` exist only to serve the two reader functions. `ReadVertex2Array` becomes a plain `for` loop over `VertexListLength`/`VertexListAt` that appends a `VertexArray` for each element. `ReadVertex2ArrayEx` is subtler. Today, for each index it grows the destination with `ezc` (calling `ListSetLength` up to `i + 1`), then runs `VertexArrayExAssign` from a managed `VertexArrayEx` wrapper. I plan to replace that with `VertexListExAppend(to.NativeVertexListEx, VertexListExAt(from, i))`. That only matches if appending produces an independent copy the way the assign does. I need to look at what `ListAppend`'s `Create`/`Assign` do for Ex elements before relying on that. Since `to` is freshly constructed, its list starts empty, so appending and growing-by-index give the same count. Before deleting the wrappers I also need to search the project for other callers of these six names.

`Point3dArraySort` currently copies `Items` into a new list, sorts that, clears the original and re-adds everything. Sorting `Items` in place with the same comparison (projection onto the direction given by cos w and sin w) gives the same result with one fewer allocation. `List<T>.Sort` is unstable in both versions, so the ordering of ties stays equally unspecified.

Tests should check these points:
- Copy-constructing vertex and region lists copies every element in order.
- Appending a list to itself doubles it exactly once.
- Inserting at an index past the end lands at the end.
- Assigning a list to itself is a no-op.
- `ReadVertex2Array` and `ReadVertex2ArrayEx` yield the same count and contents as the source, including for an empty source.
- Changing the source afterwards does not change the Ex result.
- Points sort by x·cos w + y·sin w.